The invoice (factor) form in TalveBex.Factor still relies on a row type from another library, and on a settings namespace, for the rows it keeps. That ties the form to a dependency the rest of the application is moving away from, so the form cannot build on its own. The form should define the row and item shapes it needs itself: sellers, banks, accounts, saved invoice rows, and products or subjects. Combo boxes should keep showing names as they do now. Adding, editing and deleting invoice rows must behave the same as before.

Right now the form keeps four lists of invoice rows: items, deletedItems, addedItems and editedItems. All four are typed as ItemRow. The file imports POSClassLibrary and ValdaLor.Settings, and ItemRow probably comes from the first of these. As long as that type lives outside the form, the form cannot drop the POSClassLibrary reference. The plan is to give the form its own row types and take out the two usings. I still need to check that nothing else in the file uses either namespace.

I'll add two nested types. The first is a FactorRow struct that holds the fields the lookup lists and saved rows need: ID, Name, SellerCode, Number, Code, Mobile, NationalCode, the bank fields (BankID, BankName, AccNumber, CardNumber, BankBranch) and Phone. Its ToString returns Name, so any combo bound to these entries keeps showing the name. The second is an ItemRecord class for rows read from the Products and Subjects tables. It holds the code, group, kind, prices, VAT, unit, storage and tag, and its ToString also returns Name. I prefer nesting them over a shared type because no other file needs them, and a shared type is exactly the kind of coupling I am removing. Keeping ItemRow and adding the missing assembly would not help either, because the goal is to be rid of that dependency.

A struct changes semantics, and that needs care. Any code that assigns into a list element, such as items[i].Name = ..., will not compile against a struct. Any code that changes a local copy and expects the list to see the change will silently lose the edit. I have to go through every place that writes to items or editedItems. List.Remove and Contains on a struct use value equality over all fields, so two rows with identical contents would count as the same row. I need to confirm that deletedItems and editedItems cannot be thrown off by that. Where rows are loaded from the database, the numeric fields Number, NationalCode and AccNumber are double, so the reads must convert to double and not cast to some other type.

I'm also dropping the field declarations for components, descriptionTextBox, toolTip and itemsListView. They are probably declared a second time elsewhere in the class, or else no longer used. Before deleting each one I need to confirm which case applies, so that designer code such as Dispose and the initialization still finds a single declaration. The remaining control fields stay as they are.

For testing, the first check is that the project builds without the POSClassLibrary reference. After that, a test should load an existing invoice and confirm that the seller, bank and account combos show names. It should add, edit and delete rows and check that each change goes into the right list and is saved. It should also cover two rows with identical contents, to pin down how value equality affects deleting and editing.